The UserProperties getter and FireInvokeEvent in this dictionary wrapper, and in the sibling wrappers, go through throwaway temporary locals that only add noise. Simplify them so they read directly, with the same behaviour, and keep every wrapper consistent.

Right now the UserProperties getter builds a new Dictionary<string, string> into a local called newCollection and then assigns it to userProperties. FireInvokeEvent casts handler to InvokeEventHandler into handlerTyped and then calls it with this and a fresh InvokeEventArgs(args). Neither local is used again, so each two-step body can become a single statement. The lazy creation under the null check stays as it is, the cast still throws InvalidCastException for a delegate of another type, and each call still builds a new args object. The existing comments stay true without edits.

I apply the same edit to every wrapper of this shape, across both dictionary namespaces, so they don't drift apart. A test should check that the first read of UserProperties returns an empty dictionary and later reads return that same instance. It should also check that a registered InvokeEventHandler receives the sender and the args, and that a wrong delegate type still throws.